If the IAP shop window closes while its purchase effect is still playing, the shop stays marked as animating. When the window opens again, it still acts as busy. Closing the window mid-effect should release that lock so the reopened shop works normally.

UI_Wnd_IAP keeps a static Animating flag as a lock while a purchase effect plays, such as the energy generator sound and animation. Normally the effect's coroutine clears the flag when it finishes. Disabling the window stops that coroutine, though, so the clearing step never runs and Animating stays true after the window is reopened. OnDisable already unsubscribes from IapManager.OnIapInit, so it is the natural place to reset Animating to false. I could try to guard or finish the coroutine instead. Resetting the flag in OnDisable is simpler, and it also covers any other way the window gets deactivated.

The existing test in ShopJobsTests already runs a purchase to completion. I'll extend it to set Energy to 40 and Crystals to 15, click the energy button, and confirm Animating is true. Then it deactivates and reactivates the window and checks that Animating is false again. That pins down that the lock is released on close, not only when the effect finishes.